The percent and interpolation helpers in this class use confusing local names. There is a misspelled "numiterator", a "verticalHoritzontal" holder for the interpolation text, "fromMaxMAx" and "toMaxMax" for the source and target ranges, and single letters (j, i, r, tmax) in the range-mapping arithmetic. Anyone reading or debugging the range mapping has to work out what each value means. I want these locals to say what they hold, with behaviour exactly as it is now. This fits a wider tidy-up of small style issues across the Voyager code.

Interpolate reads the "interpolation" text parameter into a local it logs when debugToConsole is on. It then reads the numeric "interpolation" value and parses "from" and "to" into two Vector2 ranges. It maps the value linearly: the target span times the value's offset from the source minimum, divided by the source span, plus the target minimum. The arithmetic is right, but the names hide it. l_j is the target span, l_i is the offset, l_r is the source span, and l_tmax is the mapped result. Nothing about the result is a maximum. The percent branch passes l_numiterator, a misspelling, into Percent.

I am only renaming, so the parse calls, the parameter keys, the order of operations and the returned string all stay the same. I will name the ranges l_from and l_to, the pieces l_toSpan, l_offset and l_fromSpan, and the output l_result. The interpolation text becomes l_interpolation, since it is only logged. I am keeping the expression's structure rather than moving the mapping into a shared helper. A helper would add code to review, and this pass is meant to change nothing in behaviour. For the same reason I am leaving the edge cases alone: a "from" range with equal ends (zero span) and float.Parse throwing on bad input. The negated conditions in the percent branch also deserve their own look, separately.

Other files in this cleanup get the same kind of edits: dropping "== true", passing a single string to CheckParameter, removing a redundant cast, and dropping an unused using. A test should pin that Interpolate returns the same string as before for a normal mapping, for example a value in the middle of "from" landing in the middle of "to". It should also check that a debug-logged interpolation text is unchanged.